The test setup that builds and registers the SceneLoading overlay prefab under "Prefabs/SceneLoading" is copied into several test classes. Each copy has to be kept in step with every other whenever the overlay's fields change. That setup should live in one place that every test can call.

Right now PreBattleTests and UnionTests each build the loading overlay inline before calling layer.InMatchMain(). They create a "SceneLoading" GameObject, add SceneLoading, and wire tfPerson, image_tishi, sprit_tishi and tfBarTop. Then they register the object with EngineLoop.RegisterResource. EventsTests already wraps the same lines in a private static LoadingPrefab, so it is a third copy. Its comment says AppDelegate.LoadScene puts this prefab up before a match.

I'm moving that helper into the shared OnServer static class, next to Child and the other prefab builders, and making it public. I'm also deleting the private one in EventsTests, because two methods with the same name would probably be ambiguous if OnServer is imported statically. The two inline blocks become calls to the helper. Behaviour should stay the same, so the existing assertions, such as app.iMatchType equal to 3 after InMatchMain, should still pass unchanged.